Deleting a group from the group manager has no test that says what should happen to the other groups. The group rows, the devices' group ids and saved group files all depend on each group keeping its slot. The wanted behaviour is this. The deleted group is marked DELETED. Every other group keeps its slot, its name and its ACTIVE status, and stays below groupCount. The next new group takes a fresh slot after the last one instead of reusing the deleted slot.

Groups live in ManageGroup.arrGroupDevice, indexed by the slot that AddNewGroup returns, and groupCount bounds the slots the screens walk. frmGroupManage's Delete calls DeleteGroup on the DSPdata.GroupAr entry. I want a test that reproduces that path. It adds three groups, deletes the first, and checks four things: that group's Status is GROUP_STATUS.DELETED, the second is still ACTIVE, the third is still below groupCount and keeps its name "C", and a fourth AddNewGroup returns the third's slot plus one. Marking the group deleted in place is better than compacting the array. Compacting would renumber groups that member devices already point at by id.

Saving needs care too. The save/load test probably relies on the file packing only the active groups from slot 1, so a deleted group left over from an earlier test changes both the slot count and where "Stage" sits after loading. I'll change that test. It will compute the expected groupCount as one plus the number of ACTIVE slots from 1 to groupCount - 1, and look for "Stage" and its input gain at the last loaded slot rather than at the original gid. The truncated-file case should still leave that state unchanged. Because these tests share one stand, the deletion test has to hold up whatever groups other tests have already left behind.